The WBOutputPacket constructor names its stream parameter IDataStream, the same as the interface type. That is confusing to read and goes against the usual camelCase parameter naming. The Stream property also spells the type out with its full namespace for no reason. The class should read cleanly without changing behaviour.

Right now the constructor takes a parameter literally called IDataStream, of type IDataStream. It null-checks that parameter and assigns it to Stream. It compiles, but every use reads as if it refers to the type rather than the value, which invites mistakes. I'll rename the parameter to dataStream and update the null check and the assignment. The Stream property is declared as Intel.DAL.Common.Utils.IDataStream. Since the constructor already resolves the short IDataStream name, the property can use it too, as long as that resolves to the same type. It probably does, but I'll check the usings to be sure.

The exception message "IDataStream cannot be null." stays as it is, so any test asserting on it still passes. The exception type doesn't change either. Callers using positional arguments are unaffected. Any caller passing the argument by name (IDataStream:) would break, so I need to search the solution for that. A test should still show that a null stream throws ArgumentException and that a non-null stream ends up in Stream.